Uploading a video from the gallery to Wistia or Vimeo fails when the file has an upper-case extension. Cameras commonly produce names like clip.MP4 or clip.MOV, so editors must rename files before uploading. Such files should upload just like lower-case ones.

In the administration code-behind, the Wistia and Vimeo single-upload handlers take Path.GetExtension of the posted file name and compare it with plain equality against a set of string-table entries (GetString(54810), 54822 and so on). I'll assume those entries hold lower-case extensions, though that still needs a check. A name ending in ".MP4" then matches none of them and the upload is refused. I'll lower-case the extracted extension with ToLower in both handlers. That keeps the long comparison chain and the table untouched. The alternatives are switching every comparison to a case-insensitive string comparison or adding upper-case table entries, and both are more churn.

Other upload paths in the module may compare extensions the same way and probably deserve a look. I'll add a test that opens the gallery page and, for each service in turn, posts a file named clip.MP4 through the matching fu…VideoFileInput control and the btn…SingleUpload button. It then asserts that the lbl…SingleUploadMessage label reads "The video was uploaded.", which pins the fix for both Wistia and Vimeo.